The energy purchase dialog assumes a heart cap of 25. That number is written out in several places: the full-energy check that hides the buy buttons, the "current/max" label, the coin price for a refill, the refill countdown, and the amount granted after an ad or a coin purchase. Changing the cap today means hunting down every copy, and missing one leaves the dialog inconsistent with the rest of the game. All of these should follow one shared cap. The level-index calculation has the same problem with its hard-coded levels-per-stage count.

Right now the panel treats 25 as the heart maximum in every decision it makes. On open, and again in RefresEnergy, it compares SaGameData.ShareInstance.Hearts against 25. When they are equal it shows fullEnergyTip and hides infoPannel and the button layout. RefreshButtons returns early on the same test. The label text is built as hearts plus "/" plus 25. fullEnergyNeedCoins is 10 times (25 minus hearts). RefreshEnergyTime hides the countdown when hearts is 25 or more, and otherwise adds 5 minutes for each missing heart after the one currently refilling. Both reward paths in the tool handler set hearts to a local 25.

The behaviour is correct as long as the cap really is 25. The trouble is that the cap lives in the heads of whoever wrote each line, not in the code. If the game data side changes the cap, this dialog would show the wrong denominator, charge the wrong price, and refill to the old value, and nothing would flag it. I want every one of these sites to read the maximum from SaGameData. That class already owns the heart count, so the cap belongs beside it as a single shared value. A constant local to this panel would only move the duplication, because other systems presumably need the same cap. That shared value should hold 25 so the dialog behaves exactly as it does now. Whether other callers still hard-code 25 needs a look.

I'm keeping the comparisons exactly as they are. The full-energy and button checks use equality, and the timer uses greater-or-equal. If hearts somehow exceeded the cap, the equality checks would not treat the dialog as full and the price would go negative. That is how it works today, and tightening those conditions is a separate decision. I don't want to mix it into a constant replacement. The timer's three-way branch (more than one missing, exactly one missing, otherwise zero) keeps its shape with the cap substituted in.

While I'm in RefreshEnergyTime, I'll fold the separate declaration and assignment of tempStr into one statement. In the reward handler, both branches can pass the cap straight to UIUserDatasMgr.SetHeart and drop the local hearts variable. The coin branch still deducts fullEnergyNeedCoins, computed earlier in RefresEnergy, before granting hearts. Because that price now also comes from the shared cap, the amount charged and the amount granted cannot drift apart.

GameLogicPanel has the same kind of magic number. It computes currentLevel as Level plus (Stage minus 1) times 40. That should use the stage level count from GetStageData.GetStageNum(), so that a stage layout change does not break global level numbering. Probably other files duplicate 40 or 25 too, and those are worth a sweep.

For testing, with the cap at 25 everything should be unchanged. At 18 hearts the label reads "18/25" and the price is 70. At 20 hearts with 3:40 left the timer shows 23:40. At 25 the tip is shown and the buttons are hidden. Both reward paths land exactly on the cap. Then I'd temporarily set a different cap and confirm that the label, price, timer, hiding logic and refill all move with it. For the level index, stage 3 level 5 should still give 85 when the per-stage count is 40.